In the garage, switching to the paint tab or the wheel tab leaves the board banner on screen if it was showing, so two banners overlap. Opening the paint or wheel view should hide the board banner, the same way each view already hides the other banner.

Right now the paint handler shows "PaintBanner" and hides "WheelBanner" through UITween, and the wheel handler does the reverse. Neither one touches "BoardBanner". So after the board view has been opened, it stays visible when the player moves to paint or wheels. The simplest fix matches the existing pattern: each handler also calls UITween.HideTween("BoardBanner"). I am choosing this over a shared "hide all banners" helper because the handlers are short and explicit. A helper would also mean changing the board handler, and I have not reviewed that one here.

Edge cases: hiding an already-hidden banner should probably be harmless, but I still need to check that HideTween on an inactive tween does not replay an animation. Whatever shows "BoardBanner" should probably hide the paint and wheel banners too, and I need to check that. A test should open the board view, switch to paint, then switch to wheels, and confirm that the board banner is hidden each time.